Tidy the menu-cursor setup in the start-menu code. It computes the initial column and row into throwaway locals, then copies them into m_menuCol and m_menuRow. The pass should make this read directly without changing which tile starts selected.

Right now the start-menu setup clamps the starting column and row into temporaries `col` and `row`, then assigns both to `m_menuCol` and `m_menuRow` on one line. The column is the remembered sea column when `m_startSea` is set and `m_menuSeaCol >= 0`, otherwise `MenuColumnOf(m_startBiome)`, clamped to the range 0 to `m_menuCols - 1`. The row is `m_startStars` clamped to 0 to `m_menuRows - 1`. Neither local is used again; the fallback checks right after already read the fields. So I'll assign the clamped expressions straight into the fields.

The clamp bounds and the order stay the same, and so does the locked-tile fallback that follows. That fallback drops back to the sea column, or to (0, 0). The selected tile can't differ, so nothing else should need to change. A test only needs to confirm the same starting tile for sea and land starts, and for locked remembered tiles.